Flowchart files break when they are saved or loaded on a machine whose regional settings use a comma as the decimal separator, such as German. Item sizes and positions are written with that comma, and it clashes with the comma that separates fields. Loading such a file, or a file saved elsewhere, gives wrong coordinates or fails outright. Saved flowcharts should use a fixed point-decimal format whatever the user's locale, so files move cleanly between machines. The drawing code for items also leaks GDI objects and should release them.

GetSaveString builds a comma-separated line such as "FCI_Text=w,h,x,y,..." with StringBuilder.AppendFormat, and SetLoadString reads the fields back with float.Parse. Neither passes a format provider, so both follow the thread's current culture. Under de-DE a width of 10.5 comes out as "10,5". That splits into two fields on load and moves every later index out of place. Changing the separator or escaping values would break existing files. It is simpler to format and parse the floats with CultureInfo.InvariantCulture, which keeps the point form that current files already use. The int.Parse calls for link indexes can stay as they are, because integers have no decimal separator. The same pattern appears in the Start, Decision, Output and Stop items, so every GetSaveString/SetLoadString pair needs the same fix, not just the text item.

While I have the draw methods open, I also want to dispose the Pen and StringFormat that the text item creates for each paint. The brushes and pens in the other items and the text list view need the same treatment. They are GDI handles and otherwise pile up until finalization. A test should set CurrentCulture to de-DE, load "10.5,20.25,-1,-1,..." into a Start item, save it, and assert the exact "FCI_Start=10.5,20.25,..." string. It must restore the culture in a finally block.